When a shared task is uploaded, its title and description go into the form body exactly as typed. Any '&' or '=' in them breaks the id/title/description fields or invents extra fields, and other special characters probably get mangled. Titles and descriptions should reach the server intact, whatever characters they contain.

UploadTodo builds m_strPostdata by hand. It appends SCE_SAVE_PARAM_ID plus the id, then "&", then SCE_SAVE_PARAM_TITLE plus strTitle, then "&", then SCE_SAVE_PARAM_DESCRIPTION plus strDescription. The title and description are concatenated raw, so a user-entered '&' ends the field early and an '=' can make the server read a different key. The cure is to escape just those two values with Uri.EscapeDataString. The id is an integer and the keys are our own constants, so neither needs escaping. The same raw concatenation of titles probably shows up in the other upload paths too (motion, sound, LED, scenario), and those should get the same escaping so the server sees one consistent encoding. Base64 file payloads stay untouched here. I still need to confirm that the server decodes percent-escapes in these fields. The doc comment on UploadTodo should also say that title and description are escaped.

A test should pin down that a title or description containing '&', '=', spaces, '+' and non-ASCII text reaches the server unchanged. It should also check that an empty string still produces the empty parameter and that the id field stays the same.